Merging one monitor-value message into another copies over the reference to the Edwards, Pfeiffer or Calvetix readings instead of merging them. Afterwards both messages share one readings object, so a change through either shows up in the other. Existing readings are also replaced wholesale. Merging should give the target its own readings and combine fields of the same case the same way parsing from the wire does.

Today MergeFrom switches on other.MonitorValueCase and, for each of the three oneof cases, assigns other's sub-message straight to this message's property. The comment there admits the consequence: the reference is taken as is, so the two messages alias one object. Any readings already set in the same case are discarded rather than merged field by field, which is unlike merging from the wire. That aliasing is the bug. Mutating a merged copy silently edits the source.

The fix for each case is to make sure this message has its own instance, creating a fresh TMPMonitorValueEdwards, TMPMonitorValuePfeiffer or TMPMonitorValueCalvetix when the property is null, and then call MergeFrom on it with other's readings. I'm not cloning and assigning, because that would still throw away existing fields of the same case. One thing still needs a look: whether the getter returns null when a different case is active. If it does, a fresh instance gets created and setting it switches the case, as before. Tests should check that after merging, mutating the target's readings leaves the source unchanged, and that same-case merges keep fields the source does not set.